The updater's startup routine keeps its UpdateController instance in a variable called `cs`. The name says nothing about what the object is, and it makes the update flow harder to read and maintain. The local should have a descriptive name, and the updater should behave exactly as it does now.

In the updater's entry method, a single UpdateController is created and held in a local named `cs`. It is used twice. Once is `cs.UpdateCheck()`, while the Progress form is shown, to set `updateFlag`. The other is `cs.UpdateExec()`, in the install step, where a false result shows the failure MessageBox. The name looks like a leftover abbreviation and does not say what the object is. I am renaming it to `controller`, which matches its type. A longer name such as `updateController` would also work, but `controller` is enough in a method this short.

This is a purely local rename. The declaration and both call sites change together, and control flow, messages and the Progress form handling stay the same. I still need to check the rest of the method for any other reference to `cs`, because a missed one would fail to compile. No behaviour changes, so no new test is needed. A build plus a quick update run is enough.